When a drawing canvas is saved as .docx, shapes drawn as paths (arcs, pies, polygons, Béziers) get broken guides. Every guide carries the coordinates of the path's last point, and the same guide names repeat once per point. Each point should get its own uniquely named pair of guides with its own coordinates, so the shape geometry is correct and Word can load and re-save it cleanly.

In the guide-writing loop of CanvasWriter, each point j writes an x guide and a y guide named T{count} and T{count + 1}. The formulas scale p[p.Length - 1].X and .Y by w and h against w2 and h2. Because count only advances by 2 once per path, after the inner loop, every point of a path reuses the same two names. All of those guides also point at the last vertex. The connection-site loop further down has the same flaw: count moves once per path, not once per point. So its cxn entries probably all refer to one pair of guides, and they then fall out of step with the guides.

The fix is to index with p[j] and advance count by 2 for each point. Putting count += 2 in the for header of both loops keeps guides and cxn entries numbered the same way, including on paths that are skipped by continue. I could keep a separate counter per loop, but sharing one stepping rule is simpler and keeps the two loops matched.

A test should save the same canvas shapes as .docx and check that every path shape (shapes 4 onward) has at least two guides per path point and that no guide name repeats. A docx load-and-save round trip should also keep the shapes' spPr unchanged.